The shared model enums do not cover what the rest of the fax client needs. Transport choices, sending-window results, contact statuses, email notification options and address book kinds (public, shared, imported, contact folders) cannot be expressed, and upper-case provider names do not match any member. These values need to exist without changing the meaning of values already stored.

Today the provider enum has only Outlook, Exchange and Office365. TransportType has emapi, emailclient and webserviceclient. WindowResult, ContactStatus and EmailNotification each have three members. The address book enum ends with Outlook = 2, LinkRemoteLocation, Exchange and Office365. Code that passes in names such as "OUTLOOK", a transport like DirectSubmission, a Sent status or a PublicFax book has nothing to map to. That probably fails when strings are parsed case-sensitively, and callers elsewhere still need a check.

I append every new member after the existing ones so current numeric values, including ContactStatus starting at 1 and Outlook = 2, keep their meaning for anything stored as a number. The upper-case provider names, Imported and Shared are aliases that share values with Outlook, Exchange, Office365, Remote and LinkRemoteLocation rather than new values, and PublicFax and PublicTop, which follow Shared, likewise share the values of Exchange and Office365. The catch is that ToString on an aliased value may print either name, so nothing should rely on the text it returns. Tests should pin the old numeric values, check that the aliases equal their targets, and check that upper-case names parse.